The xUnit test methods that drive the ElveVio form are named with a "JobNN_" prefix, such as Job02_, Job05_ and Job18_, and the same prefixes appear in at least one other test class. The numbers mean nothing to someone reading test output or browsing the tests. They also suggest an ordering or tracking scheme that the tests do not follow. The tests should be named only for the behaviour they check, so that results read clearly on their own. Nothing about what the tests exercise or assert should change.

Each [Fact] in this class opens the form through FormTestHelper via Open() and checks one area: motion board readings, power board readings, driving by PWM/speed/degrees/distance, power management, path files, heat protection, servo bars, LCD bitmaps, WAV playback and image timer photos. Every method name begins with a "JobNN_" tag, and the rest of the name already describes the behaviour. The prefix adds a number that has no meaning inside the tests themselves. It probably refers to some outside list of work items, and readers of the test output have no way to look it up.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I considered moving the number into an xUnit Trait, so that tests could still be filtered by job. But nothing in these tests relies on that number. Keeping it would only preserve a label nobody can decode. Renaming the tests to new descriptive names would be churn, because the existing suffixes are already good.

The renamed methods need to be checked for collisions. Within this class, all the stripped names are distinct. Another test class uses the same convention and ends up with some identical names, for example DriveByPwmSpeedDegreesAndDistance and PowerManagementSendsTheChargeByte. That is fine because they are in different classes, and xUnit displays tests by fully qualified name. That class gets the same treatment so the convention is consistent. Other test files probably carry the prefix too and still need a look. Any CI filters, scripts or documentation that select tests by "Job" names would stop matching and should be checked as well.

The method bodies stay exactly as they are, including the servoconfig.xml handling in ServoBarsStartResetAndDemo that restores the file afterwards. No new test is needed, since behaviour does not change. The check is that the suite compiles, that the same number of tests is discovered as before, and that each test passes under its new name.